The bulk SMS form in Tools cannot be used yet. Its designer half calls a layout step that does not exist and declares none of the controls it refers to, so the form never comes up. We need a working form. The caller hands in a list of recipients, each with a send flag, name, mobile and two values. The user ticks who gets a message and types one template using {Name}, {Value1} and {Value2}. The form previews the text for the current row, counts characters and ticked recipients, and shows the remaining credit. It can send a sample to the current row, or send every ticked recipient its own text.

Right now InitializeComponent in the designer half finishes by calling InitializeComponentPart9 and InitializeComponentPart10, but nothing defines Part10. The fields for panel1, the buttons, the grid, the text boxes and the labels are never declared, and there is no Dispose for the components container. Until that exists the form does not build. The code-behind can't wire its handlers to anything either. So the gap is a missing half of the form: the layout, the grid binding, and the event hookups.

I'll keep to the designer's split-method pattern and put all of this into InitializeComponentPart10, then declare the fields after it. I considered building the controls by hand in the code-behind constructor, but that would leave InitializeComponent calling into nothing and break the designer. For the grid I turn off AutoGenerateColumns and add five explicit columns bound by DataPropertyName to Send, Name, Mobile, Value1 and Value2. Autogenerated columns would carry the raw English column names and an order I don't control, and the headers here need to be Persian. The grid binds through dsTempBindingSource with DataMember "Recipients" over a public dsTemp field. Making it public lets a caller, the example program or a test, fill the recipients before showing the form. The dsTemp data set itself has to provide that Recipients table with Send defaulting to false.

The layout docks panel1 with Ok, Cancel, lblCount and lblMsg at the bottom, and panel2 at the top with the line number, the sample button and lblRemSMS. The title label sits on top, the two template and sample group boxes are docked above the bottom panel, and the recipient grid fills the rest. Cancel is the form's CancelButton with DialogResult.Cancel. txtLineNumber needs its Maximum raised far above the NumericUpDown default, because a sending line number is a long digit string. It also gets RightToLeft.No so the digits read correctly inside the RTL form.

Event wiring carries the behaviour. txtTemplate.TextChanged and the binding source's CurrentChanged both refresh the sample. ListChanged refreshes the ticked count. A ticked checkbox does not reach the data row until the cell is committed, so the grid's CurrentCellDirtyStateChanged has to commit at once, or else lblCount lags one click behind. When the current row is null the sample must come out empty, not throw. The closing ResumeLayout and EndInit calls have to pair with the SuspendLayout and BeginInit calls in the earlier parts, and that still needs a look. A batch of older column fields, such as TitleDataGridViewTextBoxColumn and the dataGridViewTextBoxColumnN ones, gets declared here. Whether any earlier part still touches them is also worth checking.

Besides this, the code-behind needs the constructor, the Load handler that reads SmsLineNumber from settings and shows the credit, the fill and count helpers, and the click handlers for Ok, Cancel and the sample button. The example program can get a "form" command that fills recipients from the command line.

A test should find controls by name, so every Name property here matters. On load it should see the line number from settings and the credit text in lblRemSMS. Typing the template "{Name} عزیز، مانده {Value1} تا {Value2}" should fill the sample for the first row. It should also yield template, sample and ticked counts of 39, 29 and 1. Moving the current cell to the second row should switch the sample, and ticking that row should make the count 2. A second test should press Ok and check that each ticked recipient got its own text, with lblMsg listing one result line per recipient. The credit should drop by two, and the sample button should send to the current row.